A popup prefab that has no confirm or cancel button label assigned fails during setup when no custom button text is passed in. Such popups should still set up, show their buttons and report the player's confirm or cancel answers without throwing.

In the BasicPopup setup, the confirm and cancel blocks each branch on whether the attribute hash carries custom button text (ATTKEY_POPUP_YES_BTN_LABLE or ATTKEY_POPUP_NO_BTN_LABLE). When it does not, the fallback branch writes Localization.instance.Get("txt_Yes") or "txt_No" straight into confirmButtonLabel.text or cancelButtonLabel.text. If the prefab leaves that label unassigned, the fallback throws. The exception probably stops setup partway, so the cancel button may not be activated and responses never reach the callback. The custom-text branch presumably already checks the label, since it reads a component from it.

I'll make the fallback branch run only when the label exists, so it becomes an else-if on the label reference. The default text is then just skipped, and the rest of setup goes on. A test should null both labels on the preloaded message popup prefab and show the "exit" popup. It should then assert that CancelButton is active and that clicking ConfirmButton gives FinishShow, Confirm and FinishHide, with no engine exceptions.